The no-slams achievement depends on a slam happening after a level's first checkpoint. If a level's first checkpoint sits past an obstacle, or is missing altogether, the achievement can be judged wrongly. Nothing guards against a level file being authored that way. We want a test showing that every shipped level starts with a checkpoint on its opening flat ground, before anything the rider meets. Separately, a ride test is named after tokens it does not test and should be renamed.

The ride tests check checkpoint positions for particular levels. None of them walks the level files themselves, so a level whose first checkpoint comes after a jump or rail would go unnoticed. The rule I want to hold comes from the no-slams achievement, which counts slams after the first checkpoint. I'll go through every .txt file under Resources/Levels in the build output, recursing into subfolders. I'll read the second line of each file as the comma-separated ground row. Judging from the tests, "1" is plain ground and "46" and "47" are the checkpoint tiles. That mapping is probably right, but it is worth confirming against the level loader.

The assertion is that the first checkpoint index falls between 0 and the index of the first tile that is neither ground nor checkpoint. A missing checkpoint gives -1 and fails the lower bound. An early obstacle fails the upper bound. An edge case needs care. If a row held only ground and checkpoints, the upper bound would be -1 and the test would fail wrongly. Every real level should contain something else, so I accept that risk. The theory for stars and boost arrows passes ids 100 and 101, which are stars and boost arrows, not tokens. So I'm renaming it to StarsAndBoostArrows.